Update steps in the migration chain can run only the main migration script. The 5.2.7 → 5.3.0 step, and later ones, also need three other things. They must run SQL against a service's own database, such as the authentication service's store. They must adjust the supervisor's Config.json. They must make the microservices' config files point at the same PostgreSQL host and port that the program itself uses. Each step now has to do this by hand, or it cannot be done at all. The steps need a shared, dependable way to do these jobs. A machine that lacks a supervisor config or a microservice must not cause the update to fail.

The base class for update policies finds a step's embedded SQL through GetMigrationScriptName. It reads the step's PolicyAttribute, replaces the dots in CurrentVersion and TargetVersion with underscores, and builds "Calvanex.UpdatePolicies.{a}-to-{b}.MigrationScript.sql". ModifyStructure uses that script against the main database. There is only one script per step, and the base class has no helper for configuration files at all. The 5.2.7 → 5.3.0 step has a store-specific script ("CalvanexAuth") and needs to change files outside the database, so the base class needs more.

For per-store scripts I follow the existing naming pattern and add the store name as the last segment: "Calvanex.UpdatePolicies.{a}-to-{b}.{store}.sql". A step asks for its script by store name and gets the text back. If the attribute is missing or the resource is not in the assembly, I throw an InvalidOperationException that names both the resource and the store. If a step asks for a script, a missing one is a packaging error and the step should not carry on quietly. I dispose the stream and the StreamReader properly.

The two file helpers take the opposite approach. A missing file is a normal case, so they log a warning and return. ChangeSupervisorConfig<TConfig> looks for Config.json under PlatformPaths.Default.Supervisor. It deserializes the file into the step's own model with ServiceStack.Text, applies the change delegate and writes the result back. A typed model keeps each step's edit explicit. One thing needs a look: any properties that the model leaves out will probably be lost when the file is written back, so each step's TConfig must describe the whole file.

For microservice configs I avoid parsing the format. The file might be JSON or XML, and the connection strings sit inside it. Instead I read the program's own connection string, PostgreSQLConnectionService.GetModifiedConnectionString, into an NpgsqlConnectionStringBuilder. For each key such as "Host=" I look up the builder value, with the "=" trimmed off, and use a regex to replace every "Host=..." run up to the next ";" or '"'. I escape the key for the pattern, and I double any "$" in the replacement so that a password or value containing "$" is not read as a group reference. The path is Root/microservices/{microservice}/{configFile}.

Tests should pin down several cases. The resource name must come out right for versions that contain dots. A missing store script must throw. Both file helpers must leave nothing changed when their file is absent. In a config that has several connection strings, every matching key must be rewritten, each value must stop at ";" or at the quote, and a value with "$" must be written literally. Keys that are not listed must stay exactly as they were.